Building the initial two-triangle cover of a bounding box does not work as it stands. The box-setup routine and the flag scan next to it call helpers under unclear names. They also write to the containers in ways that do not fit a one-dimensional dense store: a single-argument store where a corner should be appended, and a store where a node-to-element entry should be set. The four corners should be appended in order and each mapped to its triangle, because the region-counting pass seeds from the first recorded corner and looks up its element.

The routine starts from min and moves one coordinate at a time. It produces the corners (min x, min y), (max x, min y), (max x, max y) and (min x, max y), adding each as a node through an unclearly named helper, hrb, and recording each node id in Residuals with a one-argument setAt. It then makes two triangles through hob, passing the marker from hqn. The first triangle uses corners 0, 1, 2 and the second uses 0, 2, 3, so the two share the diagonal from num to num3. Each triangle records the other as a neighbour, with uint.MaxValue in the open slots. Values then maps corners 0 and 1 to the first triangle and corners 2 and 3 to the second, using a two-argument setAt. ScanUntilMatch walks voxel_size from cell up to but not including end and stops at the first entry that passes hmm. It returns false when cell equals end.

The problem is that these calls do not say what they do, and the container calls do not match what the code means. A one-argument setAt on Residuals is really an append: the corners are collected in order, and the region counter later reads Residuals.getAt(0u) as its seed. The two-argument calls on Values are keyed writes. The dense1D type, as the container tests use it, offers push_back, insert and getAt. So I am moving Residuals to push_back and Values to insert, and renaming the helpers for what they do: push_back_nodes, create_elfe, invalid_marker and IsFlagged. I am not adding a generic setAt overload that guesses from its argument count, because that would hide the difference between appending and keyed writing.

The same mismatch shows up in the region counter that reads these structures. There, Values.getDenseIDFromSparseID should be a plain getAt, Scratch.pushRange should be push_back, and Flags.setAt should be insert. That file also calls invalid_marker for its starting label, so it has to change along with this one. The removed names are probably still used in other places, which I need to search for before the old ones can go away.

Order matters here. Residuals has to receive the corners in the order num, num2, num3, num4, or the seed lookup starts from the wrong node. Values must map num to the first triangle, or getAt(seed) will not find a live element. A test should build the cover for a small box and check four things: Residuals holds the four node ids in corner order, Values maps the first two to one triangle and the last two to the other, the two triangles share the num–num3 diagonal, and ScanUntilMatch returns false for an empty range and stops at the first flagged entry.